The key-strength calculation code contains several names that say nothing about what they hold. One internal helper that returns the largest of the key, shaft and hub values is called `asu`. In the torque-search loops, the per-iteration decrement is called `someMathDifference`. Nearby code also uses generic names such as `temp`, `_list` and `_lista`. Anyone reading or debugging the Niemann-based torque and key-length approximations has to reverse-engineer each name. These identifiers should be renamed to describe their role, with no change in behaviour or results.

The helper `asu` takes `_keyValue`, `_shaftValue` and `_hubValue` and returns the largest of them. Its own comment says the key value wins only when it is strictly greater than both shaft and hub, so on a tie the shaft/hub maximum is returned. The name gives no hint of that, and I can't tell what it was meant to stand for. `GetMaximum` says what it does and sits naturally next to `Utilities.GetMaximumIfUsed` and `GetMinimumIfUsed`. Because the method is `internal static`, every caller has to be updated in the same pass. A project-wide search should find them all, and the compiler will flag any I miss.

In the three search loops, `someMathDifference` is computed once as the starting torque times `precision`. The torque is then lowered by that fixed amount each pass while `targetSafetyFactor >= approxTargetSafetyValue`. This value is the step size, so I'm calling it `step`. Two of the loops work on a `decimal` torque and cast the step back with `(decimal)`. The rename doesn't touch those casts, the `var` in the third loop, or the misspelled `targerMaximumNominalTorque`. I'm leaving that spelling alone so the change stays a pure rename of the worst names.

The same clarity problem shows up in two other places. The key-length approximation reuses a single `temp` for both the shaft search and the hub search, and that temp holds the length from before each pass. `tempTargetKeyLength` at least says which quantity it holds. In the torque code, `_list`, `_lista` and a second `_list` become `_lowerBorderTorqueList`, `_nominalTorqueList` and `_maxTorqueList`, which matches what each one collects.

The behaviour must stay exactly as it is, including the tie rule in `GetMaximum` and the result of 0 when the shaft length search loop never runs. I'm not touching any logic, so no new tests are strictly needed. The existing calculations should still produce identical torques and key lengths. If there are tests for `asu`, they need renaming. A small test is still useful to pin the tie behaviour of `GetMaximum`: when the key value equals the shaft or hub maximum, the shaft/hub maximum is returned. That matters if someone later "simplifies" the method.